View models and DTOs reach the engine's features through a mix of shortcuts: `Manager.GetManager()`, a bare `Manager` member, and `DefaultManagerAdapter.GetManager()`. This makes it hard to see which manager instance answers each lookup. Every feature lookup should go through one explicit, fully qualified manager accessor, so that behaviour is consistent and the call sites are easy to audit.

In MessageChannelItemDTO, two places fetch features through `Manager.GetManager()`. One is the `IIdentityCarbonFeature` lookup behind DisplayName, which falls back to "(Unknown)". The other is the `IDirectoryCarbonFeature` context used with `using var` for the FileGuids loop. Other view models call `Manager.GetFeature` directly or `Managers.Engine.DefaultManagerAdapter.GetManager()`. It is unclear from these call sites whether all these paths reach the same instance. I will spell out `ElviLor.Abstractions.Managers.BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager()` at each site. I prefer that over keeping the short `Manager` alias, because the alias is exactly what hides which generic instantiation is resolved.

Only the accessor changes. The feature calls, the single disposed context and the null handling stay the same. The same swap has to be made in the other DTOs and view models, including the user list and grid, calendar, contact and component code. A test should confirm that the display name still resolves for a known sender and falls back to "(Unknown)" for an empty Guid. It should also confirm that file lookups still succeed through the new accessor.